The test classes each carry their own private copies of the same small helpers: a scalar query, a unique-name maker, a recursive control walker, and the reflective lookup of the settings file path. Those copies can drift apart. Each helper should exist once and be shared by every test class.

StartupTests has its own private SettingsFilePath. It reads clsSettings' non-public static SettingsFile property by reflection, and that is the only reason the file imports System.Reflection. DatabaseTests, CatalogueTests, ReportEmailEditorTests and LoginTests each carry their own Unique, Scalar or AllControls, copied with small differences. Some Scalar copies take the connection string as a parameter. Others read m_strConnectionString from the instance. I am moving all of these into one Friend module so that callers reach them by unqualified name. In StartupTests, WithSettingsFile and the other callers keep calling SettingsFilePath() unchanged. The private function and the System.Reflection import go away.

One catch is that the shared Scalar takes the connection string explicitly. Callers that relied on the instance field now have to pass m_strConnectionString. CatalogueTests keeps its own Scalar(strSql, ParamArray objects), which probably still resolves to the class member by overload. That is worth checking after the build. Behaviour should not change, so the existing tests are the check. They still need to compile, and they still need to restore the settings file around each test.